The levels the host builds for the race are missing pieces the game scripts expect. The race camera has no underwater effects. The rival's car is built under the same name as the player's, so nothing can tell the two apart, and it cannot be found as "CarAI". The spawn point never gets the island's splatmap. The road pieces sit on the default layer with no colliders, so the terrain fitting's rays hit nothing. A Match race, with the rival beside the player and the checkpoints telling the two cars apart, should work on a built level, and the island's ground should fit the road.

In the scene builder, `CarPrefab` names every car `CarNames[c]` whatever the `player` flag says. The checkpoint logic in `CheckPointsControl` only moves the opponent's count when the car's name is "CarAI" or "CarRemote". Because the rival comes out with the player's name, the race can't tell them apart. I'll add an "AI" suffix to the name when `player` is false and leave the player's car as it is. A peer makes the other player's car from the prefab of the same name, so the player's prefab has to keep the plain name. The rival gets its own prefab instead.

`RoadPart` makes a bare object with a `MeshFilter` and `MeshRenderer`. It sets no layer and adds no collider. The terrain fitting casts its rays at the road layer, 8, and `track.MeshUpdate` refreshes the surfaces' colliders. So I'll put every part on layer 8 and give `RoadSurface`, `RoadSurrounding` and `RoadInnerSurrounding` a `MeshCollider`. I'll pass a flag rather than add a collider everywhere, because the `Road` itself gets its collider once it is built. A collider added up front would probably end up as a second one. The runtime builder in `track` is getting the same rule, a collider for everything except "Road", and the two should agree. I'd still like to check that nothing else reads the road part's components before the build.

The rest is wiring the level simply didn't do. The race camera gets the underwater effects component next to `CameraFollow`. The spawn object gets the same splatmap texture the island's terrain uses, `mt.splatmap`, assigned right after that texture is made. The spawn probably uses it to choose or check its ground, but I should confirm how it reads the field.

Tests should pin down these behaviours on a built level. In a Match race, "CarAI" is found and sits about 4 units from "Car". The rival passing checkpoints changes the place shown. The checkpoint order and level-count rules hold for both cars. For the road, a ray cast at layer 8 should hit a surface before the road is built. The built road should end up with exactly one collider.